The attendance forms pass their column widths to the grid's `ColumnsSize` as an untyped `ArrayList`. The grid should instead take plain integer widths, so a wrong element type is caught when compiling rather than at runtime. Every attendance form must keep applying the same widths in the same order.

Each attendance form builds an `ArrayList` of widths before calling `ColumnsSize`. In the other forms this is two fixed entries, usually 80 and 80, followed by 50 for each remaining column. In this file, each of the two call sites fills `aryCol` with `Add(50)`, and both pass the list straight to `dimodeDataGridViewPersonAtt.ColumnsSize`. Probably the grid's `ColumnsSize` is being moved to an `int[]` parameter, which still needs a check. Once it is, every call that passes an `ArrayList` stops compiling. That covers this file, the many sibling attendance forms, and likely more callers I still need to find.

I could rewrite every form to build a `List<int>` or an `int[]` directly. The smaller and uniform fix is to keep the existing list building and convert at the call with `(int[])aryCol.ToArray(typeof(int))`. That unboxes the stored ints in their original order.

One edge case matters. If a non-int value ever gets into the list, `ToArray` throws `InvalidCastException`. Since `50` is an int literal, that should not happen here.

A test should check that the grid ends up with one width per list entry, in the same order and with the same values as before. In the forms that show it, that means two 80-wide leading columns and 50 for each remaining one.